The start-page code that fills in the test plan summary labels uses a local named `plannedTestCaseColl1`. The name has a meaningless numeric suffix and an abbreviation, so it is hard to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

In the test-plan branch, the code fills `lCountTestUnits` and `lCountTestCases` from the template collections. It then calls `testPlan.GetAllPlannedTestCasesDeepFlat(new ItemGetInformation())` and stores the result in `plannedTestCaseColl1`, which is only used to feed `EstimatedDuration` into `SybeNixStringHelper.FormatTimeSpan` for `lTotalTime`. The "Coll1" suffix hints at a sibling collection that isn't there, so the name misleads. `planPlannedTestCases` says that these are the planned test cases of the whole plan.

This is a pure rename within one local scope. The call, its argument, the formatting and the label assignment all stay as they are. I only need to make sure no other local in this method already uses the new name. The same cleanup of unclear local names, such as `queryString2` and the misspelled `exension`, goes on in other files. No new test is needed. Existing tests, or a quick check that `lTotalTime` still shows the formatted estimated duration, cover it.